Three bugs need regression tests. A word list whose data begins with a space should load the same list as without the space, but today loading it fails. The word search can pick the wrong range, for example on duplicate words like "cat cat cats", and can report a miss as found. A used word with uppercase letters or non-letters, such as "C4t", breaks the used-words display instead of showing its letters, with a question mark for anything that is not a letter.

The reload test currently only checks that reloading keeps the same instance and word count. The loader indexes strTemp[arrayCount] before any entry exists, so data starting with a space fails. I will prepend a space to Data.dataString, clear ReadTextScript.instance, start the host again, restore the string, and assert the new stringList equals the old one. In the search, the length check reads stringList[end] where it should read stringList[mid], and SherchEnd still runs after SherchStart has failed. For "cat cat cats", searching "cats" should pin startInt at 2. A misspelling like "cqt" must leave isFound false, which shows the loop stops once a letter misses.

For the used-words display, the sprite index is str[i] - 97, which only works for lowercase letters. The fix lowers each letter and uses the question-mark sprite for anything else. I will fill the board with more "ok planet" commands, wait, enter "C4t" through OkButton, and assert the expected used-words rows in Host.Show(). Those rows should end in "c?t", which is probably how the host prints the question-mark sprite. The screenshot cleanup change has no test here and probably needs a separate look.